The User's Manual menu handler types the manual's web address out twice, once for the Mono path and once for the default path. If someone updates the link, the two copies can drift apart, and Linux and Windows users would open different pages. Keep a single copy of the address.

UsersManualToolStripMenuItem_Click checks for Mono.Runtime. Under Mono it passes the manual address to xdg-open and exits, because Mono 6.8 finds xdg-open for an address but never runs it. Otherwise it hands the same address straight to Process.Start. Both calls spell out the full literal. I'll put the address in one local, url, at the top of the handler and use it in both branches. The Mono check, the early Exit Sub and the shell behaviour all stay exactly as they are.

A shared constant or a setting would be heavier than this needs, since only this handler uses the address. The same cleanup of repeated expressions is probably happening elsewhere too: the temp-file paths in the tests and the Mono check in DataGridViewPlus. A test here would only need to pin down that the address is the same on both paths. Actually launching a browser isn't worth automating, so a manual click on each platform should be enough.